After the CSV files are read into 測定データ, the program should hand the user an Excel workbook laid out according to the chosen option. Today that output step is missing, so no workbook appears. The wanted result is a single 測定表 sheet for the one-page choices, or a sheet for each of UHF, BS and 110°CS that has data. 110°CS should also include N-SAT110 rows, as the CS picker already treats them. Each measurement takes one row, and each channel gets a block of columns. If there is nothing to tabulate, the user gets a clear message and no empty workbook.

The form already has the pieces this output needs. ExcelValueSet writes a value at either an A1 address or a "row,col" string, and it silently skips any column above 256. MRComObject releases COM objects. ProcessCheck runs at the end, and there are form-level xlApp, xlBooks, xlBook, xlSheets and xlSheet測定表 fields. Label待機 is there for a wait message, and i項目数 and Check端子電圧 decide how many items each channel shows. What is missing is the step that turns the rows in 測定データ into sheets. Because of that, the reading ends with data in the database and nothing for the user to look at.

I want one routine that takes the sheet names as a ParamArray, with small wrappers for each layout. The alternative is a separate builder per layout, but that would repeat the Excel setup, the COM release and the wait label three times. The one-page and all-bands choices both produce a single 測定表 sheet. The difference between them comes from which rows reached 測定データ during reading, since DB精査 trims the channels for the one-page case. So the sheet builder can treat 測定表 as "every row, ordered by ID". For the band names, the query is "バンド = ? OR バンド = ?" with two positional OleDb parameters. The second parameter is N-SAT110 when the sheet is 110°CS and the band name itself otherwise, so a single query shape serves all three bands.

The routine queries every requested sheet before Excel is started. Sheets with no rows are dropped, and if none remain the user sees "集計可能なデータがありませんでした。" and no Excel process is created. Otherwise I set SheetsInNewWorkbook to the number of surviving sheets. That way the new book has exactly the sheets I name and fill, with no leftover blank ones. Each sheet is released right after it is written, and the book, the collections and the application are released after xlApp is made visible.

On each sheet, row 2 holds the headings 測定時刻 and ファイル名 in the first two columns. The channel blocks start at column 3. I take the distinct バンド and チャンネル pairs from a DataView sorted by バンドsort and then チャンネルsort, so the blocks come in the same order the rest of the program uses. Row 1 labels each block with its band and channel, and row 2 names its items: 周波数, 放送局名, レベル, MER and BER. When Check端子電圧 is ticked, only レベル is written and each block is a single column wide.

A measurement is identified by its file name together with its 測定時刻, because one file can hold several times and one time can appear in several files. Each new pair gets the next row from row 3 onward, in reading order. Only the file name is written, not the full path. A channel that is absent from a measurement simply leaves its cells blank. There is one limit I am keeping in mind: with many channels the blocks can pass column 256, and ExcelValueSet will drop those values without saying so.

The read button's handler probably needs to call the right wrapper for the selected radio button, and that still needs a look. Tests should check the following. The sheet names match what is expected, and empty bands are absent. 110°CS collects N-SAT110 rows. The header rows, block order and rows per measurement are correct. The terminal-voltage option leaves only レベル. When no data is read, the message appears and no sheet is produced.